The centre surface's state-variable setup still refers to identifiers under their older names, while the shared state-variable ID definitions now use one naming scheme for show, project, USB, cue-list, lock, auto-data and shutdown command variables and for firmware version strings. The centre and auto surfaces have to address the same command variables so a command raised on one surface reaches the handler on the other. The centre surface should register every state variable under the current shared names, keep the same handlers and defaults, and build cleanly against the updated ID definitions.

The centre surface registers its state variables in one long setup routine. Each call pairs an identifier from CentreSurfaceDeviceIDs with a handler or null and a default: a single space for strings, 0 for switches, 50.0f for lamp brightness. Several of those identifiers use names the shared definitions no longer carry in that form. Examples are ShowRename, ShowDelete and ShowNew, the CommandShow* and CommandUsbFile* family, CommandCueListProject, CommandShutdownReply, LockSurface, AutoDataReady and the VersionFw* strings. Until they match the current names, this file will not compile, and the centre surface cannot line up with the auto surface, which is to register CmdShowNew, CmdShowActivate, CmdUsbFileRename, CmdCueListProject and others as string variables.

The fix is a rename and nothing more. Each handler stays attached: CommandShowNew, CommandLockSurface, CommandVersionMain and the rest keep their method names, and only the identifier passed to AttachStringSv or AttachSwitchSv changes. The variable kinds also stay the same, so lock and auto-data remain switches and the version fields remain strings. I could add aliases in the ID definitions that map old names to new ones, but that would keep two spellings for one variable. It would also hide places where the two surfaces disagree, which is the problem being cleaned up. Renaming at the call sites keeps one name per variable.

Not everything moves. CommandCueListCues, the CommandProj* group, CommandLoadSnapshotReply and ProjectRename/ProjectDelete/ProjectNew keep their current identifiers here, so I should change only the names the definitions now spell differently. I must not rename by pattern.

One edge case needs care. The early block registers ShowRename, ShowDelete and ShowNew with no handler. Under the new names these become CmdShowRename, CmdShowDelete and CmdShowNew, and the later block registers those same identifiers with CommandShowRename, CommandShowDelete and CommandShowNew. Unless the two spellings resolve to different constants, the same identifier is attached twice, once with null and once with a handler. I still need to check how AttachStringSv treats a repeat registration: whether the second replaces the first, is ignored, or throws. If a repeat is ignored, the handler-less entry would win and the show commands would go dead. The safer outcome is that the handler registration takes effect, and I need to confirm that. The lock handling may have had a similar mismatch. The attach call used LockSurface, but the message-decode paths compared svID against CommandLockSurface for logging. Using CmdLockSurface in both places makes the registration and the log check refer to the same identifier.

Other code has to follow the same names. The decode paths compare against CmdLockSurface. Show activation persists the selected show name through CmdShowActivate instead of SHOW_ACTIVATE. The automation mode map and function map use AutoMationPreviewMode and AutoMationDefaultMode. One file gains a static using for StateVariableIDs so the shorter names resolve. On the auto surface, the show, project and USB command variables become string variables. That matches the centre side, which passes names as strings, and the lists should be checked against each other so the two surfaces stay in sync.

A test should build the surface, run the setup routine, and assert that each renamed identifier resolves to a registered state variable with the expected kind and default. For CmdShowRename, CmdShowDelete and CmdShowNew, it should also assert that writing a value invokes the matching handler. Toggling CmdLockSurface should reach CommandLockSurface and produce the lock log line, and the version strings should route to the CommandVersion* handlers.